The summary comment on the test installation helper describes the threading wrongly. It says each installation has its own message-pumping UI thread, but installations share the test process's single UI thread. The dispatch code also wraps every action in a needless extra delegate. Make the comment accurate and the dispatch plain.

The class comment says the player form, ApplicationLogic, EnvironmentSettings and WinAudioConverter all live "on a UI thread that pumps messages". That suggests each installation owns a thread. As I understand it, they all run on the one UI thread of the test process, which OnSharedUiThread probably refers to. Someone reading the comment could wrongly assume installations are isolated from each other's message loop. So I reword the comment and name the shared thread.

In the dispatch method, both the wait and no-wait branches build a new MethodInvoker lambda around `action` before passing it to `_uiPump.Invoke` and `_uiPump.BeginInvoke`. That only adds a closure. I pass `action` directly instead. This is fine as long as its delegate type has no parameters, which I still need to confirm. One edge case needs a look: the control may take a slower invocation path for a non-MethodInvoker delegate, and that could change how exceptions come back. A test should check two things. First, that a waited action runs on the UI thread before the call returns. Second, that an exception thrown inside the action still reaches the caller in the same form as before.